The vertical-capacity check for plain pile walls, Vcapacity_PlainPileWall, no longer matches the helpers it calls. The unbraced-length lookups, the soldier-pile and plain-concrete redesign routines and the moment-capacity update now take different arguments, or sit in a different module, from what this routine passes. The build breaks here, or arguments land in the wrong parameters. I want this routine brought in line with the current helper signatures so that it compiles and every wall type keeps redesigning and updating capacities as before. This matters because every pile-wall design run goes through it.

Vcapacity_PlainPileWall works out two unbraced lengths, Lu1 from the top to the bottom wall index and Lu2 from stage N to the elevation of stage M. It uses the no-support or the with-support version of the Lu helper. Then it branches on wall type to a redesign routine and, for each later stage, calls MOD_Walls.Update_WallCapacity_M so the stored capacities follow the changed section. Every one of these calls is written against helper signatures that, as far as I can tell, have since moved or changed. That is probably part of the wider move from member-style calls to module functions that is going on in nearby code.

The Lu helpers are qualified as MOD_WallResults.Lu_Wall_At_I_noSupports and Lu_Wall_At_I_wSupports. I believe both now live in MOD_Walls, so I only change the qualifier. The arguments stay as they are, including the CInt rounding of the elevation in the with-support branch that the comment describes. I leave that rounding alone because it is existing behaviour and not part of this fix. The Redesign_SoldierPileWall call passes the model options by the name UserSoilModelOptions. With named arguments, a renamed parameter is a hard compile error, so I change it to ModOpt and keep DS and UserSoilCodeIndex1 as they are.

Redesign_PlainConcreteWall now seems to need both stage indices, not one. There are three call sites. The plain-concrete soldier branch passes Stage_ID_M, and the two later wall-type branches pass Stage_ID_N. I want the stage that each site already passes to keep its position, so I add the other stage right after it. The soldier case then gets M, N and the other two get N, M. I still need to check the parameter names in the redesign routine. If they are meant as "the governing stage, then the other", this order is right. If they are a fixed M-then-N pair, the two later sites would be swapped, and I would see it only as odd numbers, not as a build error.

The Update_WallCapacity_M call is the one I trust least as a positional call. The helper appears to expect the dummy force array and FS right after the rebar steel, and then the section and the boolean. Passing MyWsec where an array or double is expected should fail to compile. But False sitting where a numeric FS is expected could quietly become zero in VB if option strict is off. So I reorder to P3.Concrete, P3.RebarSteel, dummy11, FS, MyWsec, False, P3, MyUnbraced, Windex, and check it against the declaration. Using named arguments here would be more robust. Still, I keep to the positional style the file already uses and just make the order match.

I am not changing the control flow. The RT-wall path, the DidRedesignHappen handling and the loop over stages after a redesign stay as they are. The sheet-pile and reinforced-pile redesign calls look consistent already, so I leave them. Other callers of these same helpers elsewhere in the project probably need the same treatment, and I should search for them.

For tests, the first bar is a clean build with strict typing. After that, I want a soldier-pile case and a plain-concrete case in each wall-type branch that force a redesign. They should check that the Lu1 and Lu2 values and the chosen sections match the earlier results. They should also check that FS reaches Update_WallCapacity_M as the real factor, not zero, which shows in the updated moment capacities for later stages.